There is no test covering the sun-drag power mechanic. A player presses the sun, drags its light onto the sky town, and releases, and the town should gain the configured sun-drag power. Mana should not be granted partway through the drag. After release, the dragging state should end and the pooled sun shine object should go back to its pool. The periodic once-a-second income from mana consumers should then keep adding on top without errors. This path depends on touch input, camera projection and the town's hit area, so it can break quietly. It needs a regression test.

Today the ActorTests fixture builds the game, the sky town and the weather. It gives the sky town no body. The one test that needs the UI camera and a town volume, BallLightningCastBySpellHitsWhatItsAreaCovers, makes the camera itself, registers it as GameObjectReference.IN.mainUICamera, and adds an empty ActorVolume to the town. That is fine for one test. A second test about dropping sun shine on the town needs the same camera, and it needs a town volume with an actual extent so the drop position can land inside it.

I plan to move this setup into the constructor. The camera becomes a readonly field positioned at z = -10 and registered as the main UI camera. The sky town gets an ActorVolume containing one Rectangle of size 0.6 by 0.3, assigned to skyTown.volume. The ball lightning test then stops creating its own camera and volume. I need to check that the test still passes now that the town has a real rectangle where it used to have an empty volume. Its assertions are about what the ball's area covers and about cost, so the town now having a body might change what gets hit. That needs a look when I run it. The alternative is to keep a per-test helper, but the town's body is scene state, and putting it in the fixture matches how the constructor already sets up the sun-like weather.

The new test sets game.sun to a SunActor with a sprite. It fills the GameTools.SUN_SHINE pool with one SunShineController and sets the player's mana to zero. It places a stationary touch at the screen projection of (0.5, 0.5, 0) and calls OnDrag. After that, isSunShineDraging should be true. Next it moves the touch to the projected town position and runs a few frames. Mana must still be zero at this point, because power should only be granted on release and never while hovering.

Release is simulated by setting the mouse at the town position with the button up, clearing the touches, and stepping once. I set both because I'm not certain which input path the controller reads on release. That is probably the mouse fallback when there are no touches, and it is worth confirming. After the step, mana should equal gameConfig.PowerOfSunDrag and dragging should be false.

Last, running 30 frames should cross one per-second tick. Mana should then be PowerOfSunDrag plus player.manaConsumer.totalValue. I compare against that exact sum, which assumes exactly one tick happens in that window; the frame timing should be checked. The test also asserts that no exceptions were raised, and that the sun shine pool's poolNum is back to 1, which proves the dragged object was recycled and not leaked.